Selecting or deselecting a draggable 3D object that has no box collider currently throws a null reference error. Building and toggling the ruler labels assumes a collider is always present. Such objects should select and deselect cleanly with no labels and no exceptions.

When `selected` changes, the code lazily builds the ruler labels, starting with `lenTxtMesh`. It builds them from `theCollider.size` and `goods.data`. If `theCollider` is null, that first build dereferences null and throws. The later show/hide step then calls `SetActive` on `lenTxtMesh`, `heightTxtMesh` and `widthTxtMesh`. If the labels were never built, that step hits null too, even while the scale display is off. So objects without a box collider crash on selection, and the toggle path is fragile for the same reason.

I will guard both places. When there is no collider, I return from the selection branch right after `selected = b`, so the selection state is still recorded. In the toggle, I return when `lenTxtMesh` is null. I key that check on `lenTxtMesh` alone. The three meshes appear to be created together on first selection, though the height and width creation still needs a look to confirm. That seems simpler than adding a dummy collider or changing `Init`. A test should select and deselect a collider-less object, with the scale display on and off, and expect no exception and no labels.